The access-object and access-level names used in `MethodAccess` attributes are inconsistent across the server. Some have prefixes like `AOB_`, `al` or `ACL` suffixes, some are all caps, and singular and plural forms are mixed. The enums are being moved to one clean naming style. The accounting service still refers to its access objects by the old prefixed names (`AOB_Customer`, `AOB_Supplier`, `AOB_API`), so it no longer matches the renamed members and will not build. Update it to the new names without changing which object or level any method requires.

The accounting class guards each public method with one or more `MethodAccess` attributes. Each attribute pairs an `AOB_AccessObject` member with an `ACL_AccessLevel` member. The access levels here already use the plain style: `Read`, `Write`, `Full`. The access objects still use the prefixed forms `AOB_Customer`, `AOB_Supplier` and `AOB_API`. `GetInvoice`, `GetOrdersAndPricesForInvoice` and `SaveTransaction` ask for the customer object at read level. `GetSupplierBill`, `GetOrdersAndPricesForSupplierBill` and `DeleteAndSaveBillTransactions` ask for the supplier object at write level. `GetRulesForOrders`, `GetTaxrates` and `GetAccountingTypes` each carry three attributes, for customer, supplier and API.

The cause is a wider cleanup of the access enums. Elsewhere in the server, the same kind of renaming is happening. `AOB_Terminals` becomes `Terminal` and `AOB_Hubs` becomes `Hub`. `Office` becomes `Offices` and `EDISETTINGS` becomes `EdiSettings`. On the level side, `ReadAccess`, `alWrite` and `READ` all collapse to `Read` and `Write`. Once the enum members carry the new names, every attribute that uses an old name stops compiling. This file's three names map to `Customers`, `Suppliers` and `Api`.

I could keep the old names alive as obsolete aliases on the enum, so this file and others could migrate later. I prefer to update the call sites in the same pass. Aliases with the same underlying value would make two names per member, and anything that turns enum values back into names could pick either one. That is probably logging, permission editors or anything that stores names, and I still need to check what does it. A clean rename keeps one spelling per member and lets the compiler find every stale reference. The edit is mechanical: the same object, level and order of attributes on every method. I am not revisiting which level any method asks for here, because that is a separate question from naming.

The main edge case is whether the rename keeps the underlying numeric values. If the permission data in the database stores these objects by integer, and the enum's member order or explicit values shift during the cleanup, the renamed attributes would silently point at different rights. I still need to check the enum definitions and confirm that the values for customers, suppliers and API are unchanged. The singular-to-plural switch (`Customer` to `Customers`) needs the same check, so I don't land on a different member that happens to exist. The same applies if permission rows are matched by name rather than value.

Besides this file, the other services that use `MethodAccess` need the same treatment. Some of those files mix styles in one place, such as `otEnterpriseMap` and `CONTROLPANEL`, which other parts of the cleanup may or may not rename. `ModelBase.SaveActions` is also getting a casing change, to `Delete`, so any switch over it needs updating. The `IAccounting` interface probably carries no attributes, but I should confirm that. Client code or configuration that refers to these members by name should be searched too.

A test should reflect over the accounting class and assert the exact object and level pairs on each method. For example, `GetRulesForOrders`, `GetTaxrates` and `GetAccountingTypes` should still expose all three attributes: `Customers` at `Read`, `Suppliers` at `Write`, and `Api` at `Full`. The test should also pin the numeric values of `Customers`, `Suppliers` and `Api` to what they were before the rename. Then a later reorder of the enum would break the test instead of quietly changing permissions.